The Browse button beside the Output field in the settings group is called buttonBrowseProxies, and so is its click handler. The button has nothing to do with proxies. It picks the output file through the save dialog and writes the chosen path into the output text box. Anyone reading the form code, or a test that calls the handler by name, is led to think it loads a proxy list. The button and its handler should be named for what they do. The button's look, position and behaviour must stay exactly as they are.

The designer creates a button named buttonBrowseProxies. It sits in groupBoxSettings at (298, 88), next to the "Output" label and textBoxOutput, with the text "Browse" and a beige background. Its Click event is wired to buttonBrowseProxies_Click. That handler shows saveFileDialog1. On OK it fills textBoxOutput with the chosen path, and on cancel it empties the path, which VerifyFields then rejects on the next Start. The button is only about the output file, so the "Proxies" name is simply wrong. It probably survives from a copied control. The fix is purely naming: the field, the Name string, the designer comment, the event wiring and the handler all become buttonBrowseOutput.

I could rename only the field and keep the old handler name, which touches less code. But that leaves the misleading name on the method that actually does the work, and that is the one the tests call. A rename in one place would also leave the designer's Name property disagreeing with the field, which confuses the designer and anything that looks controls up by name. So I rename all of them together and keep the two identifiers matching, the way the designer would generate them. Location, Size, TabIndex, Text, BackColor and UseVisualStyleBackColor all stay exactly as they are, so the form looks and tabs the same.

The compiler catches the designer wiring and the field declaration. It does not catch everything. The tests reach the handler through reflection with the string "buttonBrowseProxies_Click", so a missed rename there would compile and only fail at run time. Those call sites have to change to "buttonBrowseOutput_Click" along with the method. The rest of the form code still needs a look for direct uses of buttonBrowseProxies, for example code that enables or disables controls while a search runs. The form's resource file may also hold entries keyed by the old control name. The doc comment on the handler already describes the output file, so it can stay.

The existing test already covers the behaviour I need to keep once it uses the new name. With the dialog accepted, textBoxOutput must equal the file name set on saveFileDialog1. With the dialog closed, textBoxOutput must become empty. If both assertions pass against buttonBrowseOutput_Click, the rename hasn't changed behaviour and the reflection lookup resolves. If anything still refers to the old handler name, that test fails loudly.